FM458/TDC reply modules (ModuleType.FM458Reply and FM458V2Reply) have no module page in the I/O manager, so users cannot choose the CPU and slave or pick TDC symbols for the module's signals. Selecting such a module should open a page for editing these settings.

The switch in iomjp maps each kind of selected node to an iommg, and that iommg carries the control type the page uses. TCnet raw and symbol modules each have their own case. Nothing matches a node whose ioca is an FM458 request module, so it either reaches a more generic case further down or gets no page at all. I'll add a case that matches when ioca is qualeliaIoConfig.FM458RequestModuleConfigData and returns qualelia.Plugins.FM458RequestModuleControl. I test the config type rather than iojn, because FM458ConfigData derives from it and both reply module types then go to the same page. The case has to come before the Simadyn and other iojn-based cases.

Other code has to change too. The link setup in iocagx needs to give these modules symbol-addressed iocbah arrays, the same as TCNetSymModule. The old placeholder ConfigTag class goes away in favour of an alias to iocbao. A test should confirm that both config classes resolve to the FM458 control, and that a TCnet symbol module still resolves to its own control.